The open order book's status bar (Tot.Ords, Tot.Qty, Tot.Pen.Qty) can disagree with the rows actually listed as live order lines arrive. When the book has been sorted, for example by a Refresh, a new or modified order can be totalled or selected against the wrong row. When a ZALRORO user's book starts empty, the first live order is listed in a different form from the one a Refresh gives, and the totals may not match what is shown. The status bar must always count and sum exactly the rows on screen, for both ordinary and ZALRORO users.

In frmListOrders, when a live message arrives and the book is empty, and the message is neither a cancel nor a modify confirmation, the whole message is taken as the book. With gblnZALROROSelf or gblnZALROROAll set, the current code builds its own totals line: it appends a blank record via ConstructBlankRecord, sets header fields (0,2) to 2 and (0,4) to 1, and copies quantity, pending quantity and value from record 5 into record 6 before calling SetMessageForOrderBook. That produces a shape of book that a Refresh never produces. On the insert path, it sets shrItemPos to 0 on the assumption that a new order lands on row 0, and the CalculateTotals and selection calls that follow work on that position.

Both assumptions fail. Once the book is sorted, a new order lands wherever its order id sorts it, so row 0 is some other order. The totals adjustment and any row selection then use the wrong row, and a later quantity change compounds the error. For the empty ZALRORO book, the hand-built totals line duplicates what the book could compute, and it depends on header flags I would rather not imitate. I want the first order listed exactly as a Refresh lists it.

For the empty-book case, I do not patch up a synthetic totals record. I set header field 4 to -1 so that no row is treated as a totals row, list the message as it is, and then call ReCalculateTotals so the status bar is summed from the rows themselves. That removes the need to copy mintQtyColumnIndex, mintPendingQtyColumnIndex and mintValueColumnIndex by hand. For the insert path, I look up the new row by matching mintOrderIDIndex against lstrOrderId instead of assuming position 0. An alternative would be to disable sorting during inserts, but that would change what users see. Finding the row respects the sort. One edge case: FirstOrDefault returns 0 if no row matches. That is the old behaviour, so nothing gets worse, but I should probably check later whether an unmatched id can actually occur there. The non-ZALRORO branch, which reads the message's last record as the totals line, is left as it is.

On the test side, the existing live-order test carries the whole setup inline: the folder, MDI, book columns, opening frmListOrders, and the DoEvents wait loop with its 10-second limit. A second test needs all of that, so I will lift it into a shared WithLiveOrderBook helper. The helper hands over the book, its list and the wait function, and keeps the Finally cleanup. The existing test body moves into a lambda unchanged.

The new theory runs twice. In both runs, it waits until the Refresh button (cmdFind) is enabled again, focuses it the way a mouse click would, and clicks it, so the book is sorted before a resting buy is placed. For self1, it opens a fresh local database named with "LiveOrders" and Now.Ticks, and opens the order table on it, so the book is empty when the buy arrives.

In both runs, the check should confirm that the order is listed with its quantity. It should then confirm that the status bar's Tot.Ords, Tot.Qty and Tot.Pen.Qty equal the item count and the sums of the Qty and Pending Qty columns. The check runs again after an EditOrder raises the volume from 4 to 6. Finally, both orders are deleted so the store is left clean.